In the seat's camera-point update, the local that says whether the local client is the one sitting in this seat has a one-letter name. Readers have to work out what it means. It should get a descriptive name, with no change in behaviour.

Right now the code computes `b` as true when `LocalConnection` is valid and `sitterConnId.Value` equals `LocalConnection.ClientId`. It then compares that against `wasActive`. Only when the two differ does it write the value into `cameraPoint.isActive`, `wasActive` and the static `anyActiveSeats`. The logic is fine, but `b` tells the reader nothing. That matters most in the transition block, where the same value feeds three separate writes and the comments already explain subtle sharing.

I'm giving it a name that describes the condition, "the local client is seated here", and using that name in all five places. This is purely a local rename. The condition, the transition-only writes and the shared-flag semantics described in the comments stay exactly as they are. Any change to how `anyActiveSeats` is computed would be a separate matter and isn't part of this. No other file depends on a method-local name. A test, if one exists, only needs to confirm that the camera point and flags still flip on sit and stand transitions and not every update.